When a journal item is copied to its recovered object, every date field is checked against the "never set" marker of 1/1/4500 before it is copied. That check reads the marker text using whatever culture the machine runs under. So on some regional settings the marker may come out as a different date, or the check may fail outright. Unset dates could then be written to the target, or the copy could stop. The unset-date check should behave the same on every machine, whatever its regional settings, so recovered items come out identical everywhere.

In this method each date property of JrnlItem is compared with DateTime.Parse("1/1/4500 12:00:00 AM"). Only a value that differs is copied to rdoJrnlObj. The fields are DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn, Start and End. The comment above the first check says 1/1/4500 means "never set", so the target keeps its own default. The logic is sound. The weak point is how the marker itself is built.

DateTime.Parse with no format provider uses the current thread culture. That culture decides the date separator, the day/month order, the AM/PM designators and the calendar. Day and month are both 1 here, so the order alone does no harm. A culture whose AM designator is not "AM" is a different story. So is one that uses a non-Gregorian calendar, where year 4500 may map to another Gregorian year or fall out of range. There the string probably parses to some other instant or throws a FormatException. In the first case, unset dates no longer match the marker and get copied onto the target. In the second, the whole copy fails. Either way the result depends on the machine's regional settings and not on the data.

The fix I want is to parse the same string with System.Globalization.CultureInfo.InvariantCulture in every comparison. The invariant culture reads "1/1/4500 12:00:00 AM" as month/day/year on the Gregorian calendar with an "AM" designator. That gives midnight on 1 January 4500 everywhere, which is what the comment describes. The code's own repetition suggests a tidier route: a single shared sentinel field or new DateTime(4500, 1, 1). I'm holding off on that for now. A comment in a related copier says every comparison must keep the identical string. Keeping the literal and only adding the provider stays a mechanical, easily reviewed edit across all the copy methods, with no new members. Hoisting the sentinel can come as a separate cleanup.

On edge cases: the parsed value has DateTimeKind.Unspecified, same as before, and the != operator compares ticks only. So Kind has no effect on the check. The time part stays midnight, so a source date of 1/1/4500 at some other time is still copied, just as today. I'm not changing which fields are checked or what happens to the others, such as Duration, FlagIcon or the string fields.

The same pattern appears in the other copiers for journal items, appointments and other item kinds, and each needs the same edit. I should also search the project for any other culture-sensitive DateTime.Parse of this sentinel. If I miss one, those checks will still disagree with these on some machines. The comment in the appointment copier currently says Parse uses the current culture and relies on month/day/year order. That comment should be updated to say the invariant culture is used.

A test should run the journal copy under a culture that breaks the old behaviour. Good candidates are one with a different calendar or an AM designator other than "AM". The test should check two things. First, that a JrnlItem whose dates are all 1/1/4500 leaves the target dates at their defaults without throwing. Second, that a real date in one field is copied while the others stay unset. Running the same assertions under en-US confirms nothing changed for cultures where it already worked.